The statistics calls in the Statistics class, RDPSession and the usage-stats upload, always post to one fixed host that is written into the code. There is no way to point them at a different server, such as a test or staging endpoint, without rebuilding. The host should be configurable per deployment, and installations with no setting should keep using the current host.

Right now both RDPSession and the usage-stats method build their request URLs from the full statistics host typed out as a string literal, with "/api/RDPSession" and "/api/SaveUsageStats" appended. The host is therefore duplicated, and changing it means a rebuild. The paths, the x-functions-key headers, the TLS 1.2 setting and the form-encoded POST are fine. Only the host needs to move. I'll add a single private static property that reads the "StatisticsHost" key from appSettings through ConfigurationManager. When the key is missing it falls back to the existing host, so current installs behave exactly as before. Both calls then build their URLs from that one value. I prefer a lazy property read over a static field because the appSettings value is looked up on each call, and it keeps the COM-visible surface of IStatistics unchanged. An extra constructor parameter isn't an option for a COM-created class anyway.

Edge cases: a configured value with a trailing slash would produce a double slash before "api", so the setting needs to be documented as having no trailing slash. An empty string is not null, so it would not fall back to the default. The project probably needs a reference to System.Configuration added. Because this is loaded via COM, it's worth checking which config file the host process actually reads. A test should pin down that the default applies when the key is absent and that a configured host is used for both endpoints.